When protocol start is cancelled or fails with a ProtocolException, the connection is left reporting a stale state, and on cancellation the already running transport stays open. Either failure should leave the connection cleanly disconnected, with the transport shut down, so callers never see a half-open link.

Right now both catch blocks log and call UnsubscribeFromEvents. After that, the cancellation path just rethrows. The ProtocolException path goes on to shut down the running transport, as its comment says. Neither path resets _connectionState, so whatever value was set during startup probably remains. Anything that checks the state afterwards would then think the connection is still starting or connected. The cancellation path also leaves the transport running, which is exactly the open-link-without-protocol situation the other branch already guards against.

I'll set _connectionState to State.Disconnected in both branches, using Interlocked.Exchange to match how the field is probably updated elsewhere. In the cancellation branch I'll also await _transport.Stop(graceful: true) with ConfigureAwait(false) before rethrowing. Tests should check that after a cancelled start and after a protocol failure the state reads Disconnected and the transport was stopped, and that the original exception still propagates.